When a service search is given more than one category, the availability results are wrong. Selecting two categories, on their own or together with another filter such as a location, should return the services that belong to either category. Multi-category filtering is a normal user action, so it has to work in both places in the booking service code that build this category filter.

In both category loops the SQL fragment is built four LIKE conditions at a time per category: _mid, _first, _last and _only. Inside a category's group the conditions are joined by OR. The first condition of each group, though, is appended with no leading connector. With two or more categories the second group's "svc.CategoriesCSV like @cat_1_mid" sits right after the previous "_only" condition with nothing between them, so the statement is malformed. The same pattern appears with oServiceFilterSql and iCategoryIndex, and with oCatFilterSql and iCatIndex. The fix is to prefix "OR" on every group after the first.

In both loops the counter is incremented before the append. That makes "index > 1" the right test: it is 1 on the first pass and larger after that. I'm keeping the prefix inline rather than collecting the conditions and joining them afterwards, to change as little as possible. I still need to check that the surrounding parentheses keep the OR chain from mixing with other ANDed filters. Tests should cover two categories alone, which should return both the hotel and the tour, and two categories combined with a location filter, which should return only the matching service.